When a number sits at the very end of the recognised page text, the right-hand extension of a partial word stops too early. The last character of the page is dropped, so amounts and references found there come out truncated. The last character should be included whenever it continues the number.

The right-extension loop starts at motPartiel.nbocrdebut and keeps appending caracts[offsetDebut + 1] while it is a digit, comma, dot, or a space followed by a digit. Its guard is offsetDebut < Length - 2, so the highest index it can read is Length - 2. The final character at Length - 1 is never examined, which matches the existing comment. The inner space-then-digit test has the same off-by-one: it uses Length - 3 even though it only needs caracts[offsetDebut + 2] to exist. The correct bounds are Length - 1 for the outer guard and Length - 2 for the inner look-ahead. Each index then stays in range and the last character becomes reachable. The stale comment goes too.

The same Length - 2 pattern appears in the other scanning loops, which get the same correction so that no path still loses the trailing character. A test should put a number as the last characters of caracts and check that its final digit is kept. It should also have a trailing space at the end of the page, to show the look-ahead does not index past the array.